Each level that starts in the play panel leaves stray objects in the scene. These are the background and wave prefab copies loaded only to read their sprites, the help panel once its sprites are harvested, and the shield help screen after it is dismissed. Over a long session they pile up and waste memory. Also, when the options appear after the launch text closes, the regular text panel stays hidden. Both should be fixed.

When a level is set up, the code instantiates "levels/BackgroundImage" and "levels/WaveImage" prefabs through Resources.Load. It only does this to copy their Image sprite onto backgroundPanel and waveObj, and it never removes the copies. The help panel is handled the same way: its children are walked to pull sprites such as cloudMonsterDisappear2 into levelManager, and then it is left behind. When shieldHelpScreen is closed it is only set inactive. So every level adds dead GameObjects. Once the sprite reference is copied, the sprite asset lives on without the instance, so destroying each instance right after its sprite is read is enough. I want to destroy them, not pool or reuse them. Reuse would mean tracking which level's prefab is cached, and the sprite swap already works without that. For the shield screen I keep SetActive(false) before Destroy, because Destroy only takes effect at the end of the frame. The null check already guards it. I should probably check that nothing else keeps a reference to helpPanel or shieldHelpScreen and reads it later.

Separately, in the launch-finish branch, textPanelLaunchObj and optionsLaunchObj are hidden and optionsObj is shown, but textPanelObj never is. I'll activate it alongside optionsObj. A test should check that the object count stays flat across successive levels, that the sprites still show, and that textPanelObj is active once the launch panels close.